The command handlers name their ExcelInteropService field `_ExcelInteropService` and the constructor parameter `ExcelInteropService`. These names break the project's camelCase convention and are confusing, because the parameter has the same spelling as its type. They should follow the convention used by the neighbouring fields such as `_localFileService`, across all handlers.

In LocateRecordCommandHandler the private field is `_ExcelInteropService` and the constructor parameter is `ExcelInteropService`. The other injected dependency, `_localFileService` / `localFileService`, uses camelCase. A parameter named exactly like its type makes every reference read as though it were static, and the mismatch stands out next to its sibling field. The same pattern shows up in ImportToRepository, CloseAndDeleteLocalCopy, RelocateToRepository, CreateBlankDocument, OpenDocument and InsertTemplate, so I'm renaming it consistently everywhere rather than in one file.

This is a pure rename: the field becomes `_excelInteropService` and the parameter becomes `excelInteropService`. Every use gets updated, for example the `ActivateIfOpenInThisProcess` call here. Behaviour does not change. The constructor signatures keep the same types and order, so DI registration and positional callers are unaffected. Anything that passes the argument by name would break, so that probably needs a quick search. No new test is required. The existing handler tests should still compile and pass unchanged.